Under Mono on Linux, the program cannot find its images. Its folder paths are built with hard-coded backslashes, and the native GDI+ image loader treats those backslashes as literal characters, not as separators. The program root, images and archive-object folders should use the platform's own separator so images load on every system.

Right now `folderProgramRoot` joins `ProgramFolder`, `companyName` and `applicationName` with literal "\\". `folderImages` and `folderArchiveObjects` append "Images\\" and "archiveobjects\\". Managed file APIs under Mono may tolerate this, but images also get opened by native GDI+. GDI+ sees a single file name that contains backslashes, so status icons and object images fail to load off Windows.

I'll swap each separator for `System.IO.Path.DirectorySeparatorChar`. On Windows that is still a backslash, so behaviour there stays the same, including the trailing separator callers rely on when they append file names. I prefer this to `Path.Combine`, because these fields are concatenated strings that must keep that trailing separator. I'll update the doc comment to say why. Other places that build paths with "\\" probably need the same check. Tests should confirm that images load from the images folder on a non-Windows runtime.